When a turret's status view already exists, for example after the view is reused, the status UI is never refreshed. Its name, team colouring and health bar keep whatever they were when the view was first created. The turret status should be initialised and show current health every time this setup runs, not only on first creation.

At present, naming the status GameObject, calling Init on turretStatusView (with ShowAsSecondaryTeam) and setting the health bar fill and health text all happen inside the block that instantiates the prefab. The block has a closing brace, so it is probably guarded by a null check on turretStatusView. If the view already exists, the method skips all of that. A reused turret then keeps the old entity name in its GameObject name, a possibly stale team flag, and out-of-date health from weapon.Health. The fix is to keep only instantiation, component lookup and parenting inside the block, and move naming, Init and the health update after it so they always run.

I set the name through turretStatusView.gameObject rather than through the local turretStatusGameObject, because that local only exists on the creation path. The fill still divides weapon.Health by weapon.CmWeapon.Health. I should check that Init can safely be called more than once on the same view. A test should reuse an existing view for a different entity or team, then check that the name, team and health fill match the new values.